When a new automatic XML send record (EnvioAutomaticoXml) is saved, the id written back onto the object comes from the highest id in the table, not from the row just inserted. If another machine or connection inserts at the same moment, this run can end up holding someone else's record id. The saved object should always carry the id of its own row, even under concurrent inserts.

Today the insert into EnvioAutomaticoXml is sent as one batch with a trailing SELECT MAX(idEnvioAutomaticoXml) FROM EnvioAutomaticoXml. ExecuteScalar returns that value, and Convert.ToInt32 assigns it to IdEnvioAutomaticoXml. MAX is taken over the whole table, so any row committed by another connection between the INSERT and the SELECT wins. Since several computers write here (the record even stores NomeDoComputador), that race is realistic, and a wrong id would tie later work to the wrong send record. I'll end the batch with SCOPE_IDENTITY() instead. It returns the identity generated in this scope on this connection. I prefer it to @@IDENTITY, which a trigger inserting elsewhere could change, and to IDENT_CURRENT, which has the same cross-session problem as MAX. An OUTPUT clause would also work, but SCOPE_IDENTITY keeps the batch and the ExecuteScalar call as they are.

SCOPE_IDENTITY returns a decimal, and Convert.ToInt32 handles that. It depends on idEnvioAutomaticoXml being an identity column, which is probably the case but is worth confirming. The old comment about MAX on an empty table no longer applies, so I'll rewrite it. The same pattern appears in the inserts for ConfiguracaoEnvioAutomaticoXml and NotificacaoChamado, and those should get the same fix. A test should insert from two connections in parallel and check that each returned id matches its own row's data.